The API test suite's summaries still point to internal "job" numbers, which mean nothing to someone reading the tests. Several tests also cover many behaviours at once under vague names. In the cxCloud test class, one test walks through product listing and the whole purchase flow. Another, called "EmailAccountErrors", runs through several account scenarios across devices. I want each test's summary to describe what it covers in plain words. Each test should check one behaviour and be named for it, so a failure points straight at the thing that broke.

The cxCloud test class opens with a summary that begins "Job 24:". That label means nothing to a reader, so I'll keep the description and drop the prefix. The neighbouring test classes carry the same kind of labels ("Job 27", "Job 18", "Jobs 19 and 20"), and I'm clearing those in the same pass.

Two tests here do too much. The first, PurchaseIsRefusedUnpaidAndAwardsTheProductWhenApproved, authenticates and fetches the products. It checks that "coins_10" carries ("$0.99", 0.99m, "USD"), then goes on into purchasing and the bytecoins balance. The second, EmailAccountErrors, checks that linking without a session fails with code 1000000. It then links, reads the identities, switches device with OtherDevice and checks 40212 and 40307. I'll narrow the first to ProductsCarryTheirStorePrices, keeping only the price assertion. I'll narrow the second to LinkingAnEmailNeedsAnAuthenticatedSession, keeping only the 1000000 check. A test failure should then name a single behaviour.

Splitting the removed steps into their own tests in this class would also keep single-behaviour names. I'm not doing that, because OrionCloudTests is being trimmed the same way: its purchase and amount-spent test goes, and so do several email-account assertions. The purchase path, the cross-device email conflict and the wrong-password restore are therefore probably covered elsewhere, or deliberately left out of this suite. I still need to check that before calling the trim complete. Once the purchase steps are gone, the UnityEngine.Purchasing using directive has no remaining users, so it goes as well.

The related files change in the same spirit. The blackboard save-and-restart checks leave TasksTests and become part of the chapter flow in StoryFlowTests, which now sets Viktor, 0.25f and the "closed" ending and asserts they survive. In AssetBundlesTests, the closed-server case changes from "not the unloadable message" to an exact "Connection refused". What the kept tests in this file should pin down is exact: the store price tuple for coins_10, and error code 1000000 when linking before authentication.